The main window's designer setup is out of step with the rest of frmMain. A status-bar slot meant for pixel coordinates still carries a generic "detail" name, so code and translations that look it up by name probably miss it. A print-related bar manager that other code expects may never be created. The form becomes an MDI container only near the end of setup, after the bar and tabbed MDI managers have attached. The find panel also shows at startup. The window should build cleanly, with every status item named for its purpose and the find panel hidden until asked for.

Today InitializeComponent builds the bar manager, the docking panels, the layout control and the status bar, and only in the closing frmMain block sets IsMdiContainer = true, beside ClientSize and KeyPreview. The status bar links, in order, statusTextItem, lblCoord, stNumbers, detailStatusItem, messageStatusItem, autoSaveStatusItem and progressBar. The findPanelContainer is filled with findControl, but nothing sets the find panel's visibility, so it takes the default. No print bar manager is created anywhere in this method.

The MDI ordering is the part most likely to cause trouble. When IsMdiContainer is set, WinForms creates the MDI client control. If the bar manager and the tabbed MDI manager attach to the form first, they probably find no MDI client, or hook one that gets replaced later, and merged child bars or tabs misbehave. I will set IsMdiContainer = true right after SuspendLayout and before the barManager block, and leave a short comment saying why it sits there, so no one moves it back into the frmMain block. The frmDraw designer says its bars merge into the main window's bars when a drawing is shown, so the MDI client has to exist before the managers wire up.

For printing I will create a PrintBarManager next to the other bar objects, call BeginInit on it before the layout control's BeginInit, and call EndInit after the layout control's EndInit. That keeps the ISupportInitialize calls nested the same way as the existing ones. Its field declaration probably lives in another part of the partial class, and I still need to check that a field of that type and name exists there and that the code using it expects it to be ready once the constructor finishes. Making the component here, rather than lazily wherever it is first needed, keeps it under the same initialise bracket as everything else.

Renaming detailStatusItem to pixelCoordItem touches the line that creates it, the barManager Items list, the status bar's LinkPersistInfo list and the Name assignment. Its link stays in the same position, between stNumbers and messageStatusItem, so the status bar keeps its order. Two things still need a look: every reference to the old field elsewhere in frmMain, and whatever translates bar items by Name, since a key for "detailStatusItem" would stop matching. Saved bar layouts keyed by item name may also drop this one item once and fall back to the default.

Hiding the find panel is a single setting on findPanel, DockVisibility.Hidden, placed next to its container setup. A saved dock layout loaded later can still override it, which is fine. Whatever command opens find has to set the panel visible, and I should confirm it does that rather than only giving it focus.

A test should build frmMain and check that the constructor does not throw, that IsMdiContainer is true, and that an MdiClient is among the controls before any MDI child is opened. It should also check that printBarManager is not null after construction, that the status bar's link list still has seven entries with pixelCoordItem in the fourth slot, that no item named detailStatusItem is left in barManager.Items, and that findPanel.Visibility is Hidden at startup. Opening a drawing child and checking that its bars merge into the main bars would cover the ordering fix from end to end.